When an officer's code is no longer in the session save data, refreshing that officer's stats card wipes out the card's officer data. The next refresh then crashes. Refreshing a card for a missing code should leave the card showing what it showed before.

Refresh reads the officer again from SessionOfficerSavedData by currentOfficerData.code and assigns the result straight to currentOfficerData. If getOfficerData returns null, the field becomes null. The existing null check then skips ShowOfficerJob for that call. The comment claims this check covers the missing-code case, but it only hides the problem for one call. The next Refresh reads currentOfficerData.code on a null reference, and the card has lost the officer it was showing.

I will read the lookup into a local variable and return early when it is null. Only a non-null result is assigned to currentOfficerData, and the comment gets updated to match. Returning early also skips the rest of Refresh, including whatever it does with isStoreOpen. That should probably be checked to confirm that leaving the card unchanged is correct there. A test should remove a stored officer, call Refresh twice, and confirm that neither call throws and the card's data is unchanged.